When a chart saved with SaveXML is loaded into a fresh NetChart with LoadXML, the result does not look like the saved chart. The background image and the label visibility in particular do not take effect. A loaded chart should draw exactly like the one that was saved.

In LoadXML, the background section assigns the image path from the file straight into the `backgroundBitmap` field. The visibility section does the same for labels, writing true or false into the `showLabels` field after comparing the text with "True". That skips whatever the `BackgroundBitmap` and `ShowLabels` property setters do. The setters probably load the image from the path and refresh the chart state. So a new chart that loads the file keeps its default background image, and possibly stale label state.

I could copy that setter work into LoadXML, but that would duplicate logic. The simpler fix is to assign through the properties, as callers do. The nearby assignments, such as `showLegend` and `gradientAngle`, also write fields, and they still need a look. A test should build a chart with series, titles, colours, gradient or image background, a colour mode, custom axis labels and labels off. It should render the chart, save it, load the file into a new NetChart and require zero differing pixels. A second test should check that loading a missing file leaves the rendering unchanged.